The test checking that a blocking DownloadUrl call against a refusing server returns to its caller may not catch the hang it guards against. If the call blocks, the test should fail within its ten-second limit rather than stall the test run or leave a stuck worker behind.

The test currently starts the blocking DownloadHelper.DownloadUrl call through Task.Run and waits up to ten seconds with download.Wait. That bound is weaker than it looks. Task.Wait can run a not-yet-started task inline on the waiting thread. If that happens and DownloadUrl hangs, the timeout never applies and the test thread itself is stuck. Even when the task does run on the pool, a hung call keeps a thread-pool thread busy, which can slow or starve later tests that use the pool.

I'll run the call on its own Thread marked IsBackground, start it, and assert on Join with the same ten-second limit. A dedicated thread can't be inlined into the waiter, so the timeout really bounds the test. Being a background thread, a stuck call won't keep the test process alive or hold a pool thread. The assertions that follow stay unchanged: the handler is signalled within one second, and the response it receives is null.